Two planting methods on selectionOfField have misleading names. The one that enables field4 is named after cotton, though field4 belongs to the pumpkin stage. The one that enables field6 is named after sugarcane, though field6 belongs to the cabbage stage. The names should match the crops so callers aren't confused.

Right now cottonPlanting hides the hands and enables field4. It carries a doc comment explaining that field4 is the pumpkin stage's field. sugarcanePlanting does the same for field6 and notes that field6 belongs to the cabbage stage. The comments only exist to make up for the wrong names. The better fix is to rename the methods to pumpkinPlanting and cabbagePlanting and drop the comments, which then have nothing left to explain. I won't touch the method bodies, so behaviour stays the same.

Renaming public methods breaks every caller. Drag calls both methods when a dragged object drops below the top edge of feld4 or field6, so those two call sites must switch to the new names. Other callers may exist, for example scripts or UI events in scenes that refer to the methods by string name. Those would fail silently rather than at compile time, so I still need to search the project for the old names. A test only needs to confirm that dropping onto field4 and field6 still enables them as before.